The options-screen test covers the cross-promo pop-up only when its image loads. Nothing checks what happens when the promo image is not served. That path matters to players: a missing or broken promo asset must not pause the game or silence the music behind a pop-up that never appears. Extend the test so that a promo whose image is missing is shown to leave the game running normally.

The test builds one crossPromo by hand. It creates an inactive "promo" object, sets url, enabledURL and iurl under root, and wires in setUpHolder, mainImage and a playing AudioSource. It turns on CrossEnabled and supportAds, activates the object, then steps the engine until setUpHolder becomes active or 10000 ms pass. After that it asserts that the pop-up is shown and Time.timeScale is 0. Only the image path, root + "game.png", separates the success case from a missing-asset case, and the setup cannot be reused.

I will move the setup into a local function, Promo, that takes the image name and the wait time and returns the component. I could copy the block instead, but that would duplicate a dozen lines and let the two cases drift apart. Calling it first with "missing.png" lets me assert that setUpHolder stays inactive, Time.timeScale stays 1 and the music keeps playing. I keep that wait short, 1000 ms, because a negative case always runs until the timeout. Then I call it with "game.png" and a 10000 ms wait, and bind promo and o so the existing assertions keep working unchanged.

One thing still needs a check. Both calls create objects named "promo" and "popUp", and the first promo stays alive. If later assertions or crossPromo itself look objects up by name, the two could interfere. Another risk is a late response for the missing image flipping state after the first check. The test should pin down that a missing image never pauses time or stops the music.